The reward list in the President view models throws a null reference when a win reward entry has no lose reward entry with the same minimum rank. Players then cannot open the rewards screen. Rows without a matching lose reward should still display: no lose coin, no lose coin indicator and no lose items. Win rewards and title rows should behave as they do today.

Each row pairs m_winReward with m_loseReward. The doc comment on loseCoin says the pairing comes from a GroupJoin on minimum rank, so m_loseReward is null whenever no lose entry shares the win entry's rank. Four members read it without a null check: loseCoin, hasLoseCoin, loseRewardItems and hasLoseItem. The only guard they have is isTitle, so a non-title row with no lose match throws as soon as the view binds to any of them. I could make the join always supply a placeholder lose reward, but the comment already describes null as a valid outcome. Guarding in the row keeps the fix inside this class. Each member falls back to the value a title row already returns: loseCoin gives 0, hasLoseCoin and hasLoseItem give false, loseRewardItems gives null. I also change the doc comment, which says a matching lose reward is needed, to say it gives 0 without one.

hasLoseItem calls loseRewardItems.Any(), and that getter now returns null when there is no lose match. So hasLoseItem needs its own null check before the call, not just the getter. One edge case stays open: loseCoin still calls GetAmount on FirstOrDefault, which can be null if the lose entry exists but has no CoinReward. That case is separate and probably worth a look. A test should build a non-title row with a null lose reward and assert that loseCoin is 0, both bools are false and loseRewardItems is null. A second test with a full pairing should confirm the existing values are unchanged.